The squash-and-stretch bounce component is a class called just `d`. Fields like `SpriteBoing`, `HighScoreBoing` and the local `boing` in Score_Manager are typed with it, which tells a reader nothing. Give it a descriptive name used everywhere, so the score screen and other callers read clearly.

Score_Manager declares `SpriteBoing` and `HighScoreBoing` as `d`. In the tofu-to-parts conversion it fetches a `d` from `Sprite` and calls `Boing()` on it. The same type runs through g_TargetNumber, HintMenu, ColliderObj, PreviousLaunchIndicator, the test helpers and the scene builder in Program. The one-letter name is unclear, and a comment in HintMenu has to explain it as "the d component". I'll rename the class to SquashStretch rather than wrap or alias it, because a second type would split the `GetComponent` lookups. Its members, such as `Sprite`, `Wychylenie` and `Boing()`, keep their names, so the behaviour stays the same.

Every `GetComponent<d>()`, `typeof(d)` cast, field type and `AddComponent` call has to move together. That includes the reflection list in the Wire test helper, which matches on field type and would otherwise stop wiring these fields. Serialized scene and prefab references probably need a look too, in case anything outside code refers to the class name. The existing tests should pin this down. The trade test drives the SendTofu conversion through Score_Manager and should still find the bounce component and call `Boing()`.